Console messages from the main screen's web page sometimes reach the message handler with no database. The main screen builds its web client before its database exists, so page messages that need stored data fail or do nothing. Messages from the main screen should always be handled against the main screen's database, whenever it is ready. Unused namespace imports in this file should also be dropped.

Right now the console-message handler in the web chrome client passes its own bossDB field straight to MessageProcessor.handleWebMessage, along with the activity, the web view, the config and the full message with its prefix still on. The main screen creates this client before its DB is opened, so for the main screen that field probably stays null, and every message handed on carries a null DB. I could rebuild the client after the DB opens, or push the DB into the field later. Both need changes elsewhere and risk missing an ordering case. A simpler fix is a fallback at the point of use. If bossDB is null and mainActivity is a MainActivity, I take the DB from its getBossDB(). The null-conditional keeps other activities unchanged, and when they pass a DB of their own, that DB still wins.

Many using directives for auth, guru, siswa, peta, eduware and others look unused here, so I'm removing them. I still need to confirm the file builds without them. A test should post a console line through the main screen's WebView and check that the javascript reply depends on database contents.